In the profile view of a route, right-clicking a pipe does nothing unless a well is under the cursor. Users cannot reach the pipe menu there to set a pipe's diameter from the catalogue for the network type, or to give the whole network a common channel section. Right-clicking a pipe, or a user-selected set of pipes, should open that menu. Picking "Диаметр трубы" should set that pipe's diameter and material. Choosing and confirming a section for the network should give the route its section, so that its POS and plan output reflect it.

Today, in pBox_MouseDown, a right click with an active route calls Find_Colodec. It installs the well-elements menu only when a well is found, and otherwise leaves the context menu unset, so psm_sel_sec never appears over a pipe. I will keep the well taking precedence. When no well is hit, I install psm_sel_sec if FL_USER_SELECT is on, which covers the selected pipes, or if Project_Analize_IntervalTrubs(e.X) finds a pipe interval at the cursor. That call probably also sets the pipe being edited. I assign ContextMenuStrip here rather than showing the menu directly because the other right-button branches work the same way and WinForms opens it on release. I will also update the doc comment.

The "common section" item sends the user to the section tree. The handler there does CInt(node.Name) and then indexes lib.Secs. The tree loader keys nodes by section name, so that conversion fails or picks the wrong section. The loader should key nodes by index in lib.Secs, as COMM_RELOAD_SEC_TREE already does. SecOK must also become enabled when a section is picked during that selection, so I tie it to psm_Vars.callSelectSecForTruba, which keeps it disabled otherwise. The diameter handler converts the menu's second parameter to an Integer, which probably breaks on catalogue items such as "219х?", so it should stay a string. A test should right-click a heat-network pipe and assert that psm_sel_sec is attached. It should pick 219 from "Ст.тр.(ГОСТ 10704-91)" and check the diameters and material. Then it should choose and confirm a section and check that the route has it.